Renaming a recording sometimes produces a wrong file name. If the old name also appears elsewhere in the stored path, such as the folder, the duration part or the extension, those places get changed too. Only the name part should change, for both the file and a video's snapshot.

Right now the rename handler builds the new paths with FilePath.Replace(FileNameShort, e.Result), and does the same for SnapshotFilePath. Replace changes every match, not just the name. Take a short name like "1" in a path like "saved/1_12.mp4": the duration digits get changed as well. A name such as "saved" or "mp4" would also change the folder or the extension. The path needs to be built around the one place where the name actually sits.

A video's snapshot is "saved/" plus the short name plus ".jpg", so I can write that path out directly from e.Result. For the main file, the short name ends where the duration's "_" starts, or at the extension's "." when FileName has no "_". I find that point with LastIndexOf on FilePath, step back FileNameShort.Length, and keep the prefix and suffix as they are. This assumes FilePath ends with FileName, which I should confirm. A test should use a short name that also appears in the duration, like "1" with "_12", and check that only the name part changes in both renamed files.